The PDF/POS document generation in DorraVan does not build. The call that creates the Word document refers to the document type through an `Enums` prefix that no longer resolves against the JalvaVel service types. Document generation needs to compile again and pick Pdf for invoices and POS otherwise.

The method checks `SdlDB.Active`, optionally loads the reservation and contact, and constructs a `SulVer6WordClass`. It chooses between `Enums.HTMLDocType.Pdf` and `Enums.HTMLDocType.POS` depending on whether `pInvoiceID > 0`, then returns `doc.PDFPath`. The `HTMLDocType` enum probably lives in the `JalvaVel.LordaliaWCF.Enums` namespace, and another DorraVan file already imports that namespace. If so, the `Enums.` qualifier no longer names a reachable type.

My fix is to import `JalvaVel.LordaliaWCF.Enums` and use `HTMLDocType` unqualified. An alias would also work, but a plain using directive matches how the other DorraVan files reach that namespace. The selection logic itself stays unchanged: Pdf when `pInvoiceID > 0`, POS for zero or negative IDs. Other files that use the `Enums.` prefix still need a look. A test should check that a positive invoice ID produces the Pdf type and that 0 produces POS.